A checkbox published to the web client does not work reliably. The generated script fails to parse because the click handler is never closed. The click handler tests a variable that does not exist instead of the element's own state. The state write-back always loses the checked value. Screen tags (names starting with '#') are written as ordinary process tags in three-state mode, and only partly handled in two-state mode. Forced left or right mouse-up events cannot be told apart from real ones. The checkbox should write the correct value to the correct tag kind in every mode.

The generated JavaScript for the checkbox has several faults that together break it. In the click branch, the code emits `if (checked)`. Inside that handler there is no local `checked`, so the test does not read the element's state. The element is `this`, so `this.checked` is what I want. The same block ends with only `\t}\n`. That closes the inner function body but never closes the jQuery handler call it was passed to, so the next `$('#id').mouseup(...)` lands inside an unterminated expression and the script fails to parse. I will close it with `});`.

The write-back is the next problem. The generated code calls `writeCheckedTag()` with no argument, yet it is defined as `function(checked)`. So `checked` is undefined inside it, and every branch falls through to writing 0. I will pass the element's current state, read as `$('#' + Name.Text).is(':checked')`. The selector uses `Name.Text` rather than `idOfObject`, so I should confirm the element id really is the object name in this context.

Screen-tag handling is inconsistent. When `scrTag` is taken from `checkBoxGOStateTag` or `GO_StateTag`, a leading '#' is stripped and formatted straight away. After that, every later `scrTag.StartsWith("#")` check is false. The three-state branch therefore always emits `DirectWriteTag` with a formatted screen-tag name, which treats it as a process tag. The two-state branch has its own variant of the bug. It reformats `scrTag` in place inside the "checked" block, so if the value had survived with its '#', the "unchecked" block would test an already-stripped string. The root cause is formatting too early and mutating the shared variable. I will keep the raw expression, '#' included, in `scrTag` and format only at the point of use. In the two-state branch I will use separate locals so `scrTag` stays untouched between the two blocks. In the three-state branch I will build the call prefix once. It becomes `DirectWriteScreenTag(GetTagFromScreenTag('…')` for screen tags and `DirectWriteTag("…"` otherwise, and each of the three value suffixes closes it. Formatting once up front and tracking a separate boolean would also work, but keeping the raw string is smaller and matches how the click handler already treats names with a leading '#'.

The mouse-up forwarding also needs attention. When the handler forwards a left or right mouse-up by triggering a synthetic `mouseup` with `which` 1 or 3, nothing marks it as forced. The `_ForceMouseUp` and `_ForceMouseRightUp` flags already exist and are reset elsewhere in the generated code. I will set the matching flag to true just before the trigger and clear it right after, so code that reads these flags can tell the forced event from a user one. Because the trigger is synchronous, the flag is only true while the handler runs. I still need to check that whatever reads these flags expects exactly this naming.

For the three-state case, the indeterminate comparison stays ahead of the plain truthiness test, because the string 'indeterminate' is truthy. `.is(':checked')` returns a boolean, so I should look at where an indeterminate value would reach `writeCheckedTag` when the state is three-way. That path needs a separate look.

Tests should generate script for a two-state and a three-state checkbox, each with a process tag and a '#' screen tag. They should assert that the output parses and that the click handler tests `this.checked`. They should check that `writeCheckedTag` receives the checked state. Every write for a '#' tag should go through `DirectWriteScreenTag(GetTagFromScreenTag(...))` with the formatted name, and non-'#' tags should go through `DirectWriteTag`. The forced-trigger lines should set and clear the right flag.